When the final tier is reached, the boss quest should be the only active quest, but the previous tier's other quests stay active beside it. Finished quests also seem to be forgotten, so quests that require earlier ones, or are not meant to repeat, are offered wrongly. Both should behave correctly.

When palier equals maxPalier, the code writes bossQuest into actualQuests[0], starts it and announces slot 0. Every other slot keeps whatever quest the last tier left there. Anything that walks actualQuests, such as the completion check or the sidebars, still sees those stale quests next to the boss. Clearing the other slots one by one would leave null entries for that iteration to trip on. So I'll replace the whole array with a one-element array holding only the boss. The start call and the EVENT_QUEST_CHANGED with index 0 then stay correct as they are.

In the completion loop, a quest that IsComplete sets complete, pays its reward and fires EVENT_QUEST_COMPLETED, but it is never added to _completedQuests. That collection is probably what tier-building reads for requiredQuests and canBeRepeated. I'll add the quest there before the reward is granted, and still need to check that the tree-building logic reads from it. Tests should cover three things: dependent quests unlock after their prerequisite, a non-repeatable quest is not offered again, and only the boss remains at max tier.